If the game server is down when the client starts, the client correctly reports that it failed to connect. When the server comes back, though, asking the client to connect again does not work, and the player stays stuck. A retry after an outage should find the server, connect and log in as normal. Players should be able to recover from a temporary server outage without restarting the client.

In GameCore the connect coroutine fetches the server list only when GameServersFetched is false. A fetch that fails while the server is down still counts as fetched and leaves GameServers empty. Every later InitialiseAndConnect then skips the fetch and has no server to connect to. I want to fetch again whenever the list is empty, as well as when it has never been fetched. A successful fetch with servers still happens only once. Resetting GameServersFetched in the failure path would also work, but checking the count at the point of use covers any route that leaves the list empty.

A retry also passes through connection-lost handling, so I am also looking at how OnConnectionLost hides disconnects the client asked for. Right now it relies on an isDisconnecting flag that is set before SmartFox.Disconnect() and cleared when the event arrives. If that event never comes for a given disconnect, the flag probably stays true and hides the next real loss. The event's own reason parameter says "manual" for a disconnect the client started. Checking that value ties the decision to the event itself, so I can drop the flag and its three assignments.

For the test I am splitting the engine setup out of StartGame into its own helper, so one test can start with no server listening. The test calls InitialiseAndConnect and waits for GameStatus.FailedToConnect. It then starts the server on the same API port and retries. It should pin down that the status reaches LoggedIn and that CurrentGameServer.name is "Test", which proves the list was fetched again rather than reused empty.